At startup the game registers costumes but not its two play areas, Garden and Dojo. Nothing records which levels belong to each area or which song goes with it, so level selection and music cannot look this up. Each area should know its name, its 40 numbered levels and its music. Separately, the startup debug log labels the Dojo progress value as "Garden Progress".

Right now the Loader registers a list of costumes, defaults CurrentCostume to the first one, and reads GardenProgress and DojoProgress through EncryptedPlayerPrefs with a default of -1. It logs both values, but the second log line says "Garden Progress", so the two read the same in the console. That is a plain copy-paste slip, and I'll relabel it as Dojo. I'll register the zones next to the costumes in GameState.Zones. Each gets a display name, level names "Garden1" through "Garden40" (or "Dojo1" through "Dojo40"), and a song name. Generating the names with Enumerable.Range(1, 40) and a Select avoids eighty hand-typed literals that could drift, though it needs System.Linq imported.

Edge cases: the generated names must match real scene names, and the song names must match real assets. That still needs checking against the build settings. If the Loader can run more than once, the zones would probably be added twice, which is worth a look. A test should confirm there are exactly two zones in order, each with 40 levels from "Garden1"/"Dojo1" through "Garden40"/"Dojo40", and the correct song.